The keypad widget's click handler copies each key's label into an extra local just so the closure can use it. That copy adds noise without changing anything. Simplify it so the handler reads the label directly, with every key behaving exactly as it does today.

Today each key's Click lambda compares a local `captured`, assigned from `label` just before the handler is attached, against "\u21B5" (Enter) and "\u232B" (backspace/Esc). For any other key it passes `captured` to `DigitPressed`. The copy is the old defensive pattern against closures sharing one loop variable. Whether it is needed depends on how `label` is declared. A foreach variable, or a local declared inside the loop body, is already fresh on each iteration, so capturing it directly is equivalent. I still need to check that `label` is not a variable declared outside the loop and reassigned on each pass. If it were, dropping the copy would make every key report the last label.

Once that holds, I use `label` in the three places and drop the local. Nothing else in the handler changes. The buffer-dependent choice between ClearRequested and BackspaceRequested still reads `_buffer` at click time. A test should click several distinct digit keys and assert that each passes its own label to `DigitPressed`. It should also check that Enter raises EnterRequested and that backspace raises ClearRequested on an empty buffer and BackspaceRequested otherwise.